On the first-page forms, the other-diagnosis, Chinese-medicine diagnosis and operation grids should all judge the current row the same way. Today an empty backing table is handled differently from a populated one, so an empty grid can take a different path than intended. Only the index bound should decide.

For each grid, the handler checks that the table's Rows.Count is greater than zero and that the count is at least the grid's CurrentRowIndex. Only then does it run a loop that commits pending deletions. The comments say this realigns the indexes, so that CurrentRowIndex points at the matching Rows entry. The zero-count test adds nothing to that loop. With no rows, the loop bound is zero and the body never runs. What the test does change is where an empty table ends up: it fails the condition and goes to whatever path follows the block. I still need to read that path to confirm it is the wrong place for an empty table.

I will drop the zero-count part and keep the CurrentRowIndex bound as it is. That bound stays true for an empty table when CurrentRowIndex is zero, or negative when there is no current row. The same guard sits in two sibling forms, covering dgDiagnosis3, dgDiagnosis3zhongyi and dtgOperation, so all of them change together. A test should cover an empty table with no current row, checking the handler no longer takes the fallback path. It should also cover a table with a deleted row, checking the index still maps correctly after the commit.